The data object classes in FenteLor start their string fields from the shared default string, but they reach it through a Schema-qualified path, Schema.Common.Default.ONBASE_DEFAULT_STRING. Every class should refer to it as Common.Default.ONBASE_DEFAULT_STRING instead. The same value should still be used, so that a new, unsaved object keeps holding that default in each text column rather than null.

In this class, _appgroupname, _rmapplicationname, _useridentity, _globalid and _encryptedpassword are all initialised from Schema.Common.Default.ONBASE_DEFAULT_STRING. The other data objects do the same, in field initialisers and, in mkplprospect, in the constructor. The constant itself is not changing. What changes is how the classes name it: as Common.Default with no Schema prefix. I don't yet know why the prefix has to go. The likeliest reason is that Common now resolves directly from the FenteLor namespace. I still need to check that Common resolves to the intended type everywhere and doesn't clash with another Common in scope.

I could keep the old spelling working with an alias or a forwarding type, but that leaves two ways to write the same thing. Rewriting every reference the same way keeps the classes uniform. The Int64 fields, the length notes (51, 100, 40, 255), the doc comments and the ColumnDefinition lengths mentioned in them all stay exactly as they are. Only the qualifier changes. Every file that uses the old path has to change at the same time, including the ones not listed here. A search for "Schema.Common.Default" across the project should come back empty. A test should build fresh instances of several of these classes and check that each string field equals ONBASE_DEFAULT_STRING, not null, before anything is set or loaded.